The shared static class in the AHOBPR business manager holds lookup data and settings, but it has nowhere to keep the form's sections, sub-sections, questions and answers. It also gives no access to the intensive-logging file name or the default BPR form id. Callers need these in one place. The default form id must reflect the current config value, because the service rewrites that key while running.

Today the class keeps static lookups such as FormLookup, FacilitiesByVisnAll and VisnAll, but none for the parts of a form. Code that walks a questionnaire probably needs the STD_FORM_SECTION, STD_FORM_SUB_SECTION, STD_FORM_QUESTION and STD_FORM_ANSWER rows, and FORM_RESPONSE_STATUS refers to sections and sub-sections by id. So I add static list properties for those four, in the same auto-property style as the existing ones. Where these lists get filled still needs a look.

For configuration I expose two read-only properties. IntensiveLoggingFileName simply reads the appSettings key of that name. AhobprDefaultFormId is different: the service rewrites that key in the config file, and ConfigurationManager caches appSettings. A plain read would keep returning the value loaded at startup, so I call ConfigurationManager.RefreshSection("appSettings") before each read. I don't add that refresh to the logging name, since nothing rewrites that key. Both getters return null when the key is absent, and callers have to handle that. A test should change AhobprDefaultFormId in the config file after a first read and check that the next read returns the new value. It should also check that a missing key gives null and no exception.